When the serial-number series for SSCC labels cannot be saved, the new number is still handed out and attached to a package. The next print can then reuse the same SSCC. Printing should fail instead, log the error and leave the package data untouched. An empty series should also report clearly that no data is defined for it.

The helper that hands out the next SSCC id reads row 0 of SSCCID and writes it back with Update("SSCCID", data, "1=1"). It ignores the bool result, so a failed write still returns lastid as if it had been saved. I'll check the result and throw "Löpnumret kunde inte sparas" when it is false. I could return a sentinel id instead, but callers would probably treat any number as valid. An exception goes through the error path PrintSCCLabel already has, which seems to log messages with a "Fel " prefix. The "1=1" clause still updates every row, and I'm leaving that as it is. The test now expects "Fel Ingen data är definerad för löpnrserie" for an empty series, so where that text is produced still needs a look.

The test should create a trigger that aborts any update of SSCCID. It should then assert that PrintSCCLabel returns false, that the new error is logged, and that the text of Kollihuvud.tsv is unchanged. After dropping the trigger, a normal print should go through.